Every unit command refers to the unit it belongs to through a field named `ww`. The name says nothing about what it holds, so anyone reading the squad group attack, the base attack command, GuardAxes or GroupAttackFromBuilding has to look up what it is. Since the field holds the command's UnitData, it should be called that across all command classes, the squad group attack included. Behaviour must not change: the same charges, death checks, weapon position and target selection as today. Only the code should read clearly.

In this squad group attack command, `ww` is used for several things. `Execute` and `ForceStopExecute` cast it to `SoldierSquad`. The charge loop calls `DeclareCharges`, `ChargesLeft` and `SpendCharge` on it. The per-target and per-shot loops check `isDead()` and `DisfunctionalUnit` on it. `getWeaponPos` returns its transform position plus `Vector3.up * 13f`. Everywhere it means the UnitData instance that owns the command. The name `ww` is unclear, and every reader has to work out what it stands for.

The field is declared on the shared command base class, so I rename it there to `unitData`, which matches the type. I could keep `ww` and add a property alias, but then both names would live on side by side and the cleanup would never finish. The rename therefore has to reach every subclass in the same change. That means the base attack's `Prepare`, `CalculateCost`, `DistanceSum`, `getWeaponPos` and `GetAutoTarget`, GuardAxes, GroupAttackFromBuilding, and probably other command files that still need a check. One hazard is name collisions. GuardAxes already has a local `Units.UnitData u = cell.unitData` and compares `u == ww`, which would become `u == unitData`. There `unitData` has to resolve to the inherited field, and `cell.unitData` stays a member access, so this works. I still need to search for any local or parameter named `unitData` in a command that would shadow the field. Inspector-serialized references are a second concern if the field is serialized; I should check whether prefab data depends on the old name.

This is purely a rename, so the tests should confirm that behaviour is unchanged. The project must compile. A squad group attack should still declare and spend the same number of charges, stop when the squad dies or has zero soldiers, and report the weapon position 13 units above the unit. `ForceStopExecute` should still reset `combatTargetCoords` to (-1, -1).